Some files in the sequence editor control still use the old `Mivotor.Torrerix` namespace, while most of the project already lives under `Mivotor.Chromeleon`. The custom-variable editor dialog for a sequence is one of them: it declares itself under the old name and points at the data and custom-variable manager types through it. These leftovers need to move to the `Chromeleon` naming. Until they do, the project mixes two prefixes for what should be one set of types, which is confusing and probably stops it from building against the renamed assemblies.

Today `SequenceVariableEditorDialog` sits in `Mivotor.Torrerix.SequenceEditorControl.Dialogs`. It imports `Mivotor.Torrerix`, `.Data` and `.CustomVariableManager`. It also fully qualifies its own types with the old prefix: the `m_CustomVariableControl` field, the `ICustomField` parameter in the constructor, and the `new CustomVariableControl()` in `InitializeComponent`. Sibling files such as the cell types, the signature extensions and the presenter-style class carry the same old prefix. Other files in this control already use `Mivotor.Chromeleon`, so the rename has only been half done.

The fix is a straight prefix swap from `Torrerix` to `Chromeleon` in the namespace declaration, the usings and every fully qualified name. I keep the explicit `Mivotor.Chromeleon.CustomVariableManager.CustomVariableControl` form rather than shortening it to the imported name. That keeps the designer-generated code in the shape the designer expects and stays clear of ambiguity. `Mivotor.Common.*` and the Syncfusion imports stay as they are. Since the dialog's own namespace changes, anything that creates it or imports `...Dialogs` has to follow. The `ComponentResourceManager` uses `typeof(SequenceVariableEditorDialog)` to find its resources, so I still need to confirm that the `.resx` resource name matches the new namespace. In the other files I'm touching I'll also drop usings that are no longer needed, such as the ColumnManager, HelpManager and Reporting imports, where nothing in the file uses them.

This change is not meant to alter behaviour, so the main check is that the solution compiles with no leftover `Torrerix` references, including the `Brimerel` SDK ones, which are renamed to `Brimerel.Chromeleon.Sdk` as well. A light test should open the dialog for a custom field and confirm that its resources load and that the custom variable control appears. That proves the resource lookup survived the namespace move.